The static helper in PPRHD_static_tools casts six rays (down, up, left, right, forward, backward) from a position. It always tests only the "Default" physics layer, whatever layer mask the caller wants. Geometry on any other layer is never detected, and objects on Default cannot be filtered out. Callers need the six-direction probe to respect the layer mask they choose, so it works with level setups that keep collision geometry on dedicated layers. Every other behaviour should stay the same: ray distance, trigger handling, visualization and the order of results.

Right now each of the six EasyRaycastVisualizer3D.Raycast calls builds its mask inline with LayerMask.GetMask("Default"). The mask is hardcoded six times, so no caller can widen or narrow what the rays hit. That is the whole bug: colliders on other layers are invisible to this probe, and Default-layer objects are always hit. I want the calls to use a layerMask value that the caller controls. Probably it is a parameter of this method, but I still need to check the signature and confirm the name lines up. Caching the Default mask in a static field is not enough, because that only saves the GetMask lookup and the filter would still be fixed.

The rest of each call stays as it is: distanceOfRays, QueryTriggerInteraction.UseGlobal and the trailing true argument, which probably turns visualization on. The list still gets its entries in the order down, up, left, right, forward, backward, so any code that indexes into the returned hits keeps working. One edge case is a mask of 0. Then nothing is hit, and every entry is a default RaycastHit with a null collider. Callers already have to handle misses, but they should not mistake an empty mask for "no walls nearby". The bigger follow-up is the call sites. Any caller that quietly relied on the Default-only behaviour now has to pass that mask explicitly, or it will start hitting extra layers.

A test should put colliders on a non-Default layer around a point and pass a mask that includes that layer. It should expect hits in the matching directions. Then it should pass a Default-only mask and expect those same directions to miss. It should also check that the six results come back in the expected order.